Fetching a checkbook's GP work transactions for one match link returns the wrong rows. The call should return exactly the checkbook's GP rows that belong to that link ID, because the cleanup of old reconciliation data depends on that lookup being correct.

In the data manager, GetGPBankTrxsWork passes the link ID, cast to decimal, as the extra argument to BankRecTrxsWork.Get. That parameter probably does not mean "link ID" in Get's signature, so the rows that come back are selected by something else. I will call the checkbook-only overload and then keep rows whose LinkID equals linkID. That is simpler and clearer than adding another SQL overload to Get. Filtering in memory loads every work row for the checkbook. That seems acceptable here, but it is worth a look if checkbooks get large. The recCount counting and the GPBankTrxs collection stay as they are. Other callers of Get with that second argument still need a check, in case they make the same mistake.

In the existing cleanup test, which sets up link 7 against another reconciliation, I want to pin down the lookup before CleanUpOldData runs. For the bank and link 7, the result should be exactly one row, and its CMRECNUM should equal otherRecon.